Landing a hippie jump on flat ground currently banks an extra plain trick beside it: a Drop or Ollie shows up next to "Hippie Jump". That doubles the trick count, so the multiplier and the aura awarded are wrong. A hippie jump should bank as a single trick. With AuraMultiplier set, the aura should equal the combo's points times that setting.

On landing, the code ends the hippie state first by calling LandHippie, so its trick joins the rest. It then calls ScoreDropIn and then ScoreAir. ScoreAir takes a snapshot of combo.Count at its own start, held in `before`. It adds a plain Ollie or Drop when nothing else scored during the air and airTime is over 0.25 s. The hippie trick is added before that snapshot, so ScoreAir sees an empty air. On a long enough jump it appends the fallback, and the combo has two names. That is deliberate for the drop-in, which must not suppress the Ollie fallback, but not for the hippie jump. I can't just move LandHippie after the snapshot, because WearLanding and ScoreDropIn sit in between and the ordering comment matters. I also can't count from the combo's start, which would break the drop-in case. Instead I record whether `hippie` was set before LandHippie clears it, and pass that to ScoreAir as an optional flag defaulting to false. The flag only gates the plain Ollie/Drop branch, so other call sites keep their behaviour.

The combo's Value also needs to multiply by SkatePlugin.AuraMultiplier.Value, and its doc comment should be updated to match. A test should set AuraMultiplier 2 and do a hippie jump on flat ground. It should assert that the screen shows "Hippie Jump" alone at x1, and that the banked aura is about twice the shown points.